Three image-processing helpers give wrong results. A Bitmap made from a WPF bitmap source can break once its backing stream is disposed. The rotation routine leaves out-of-bounds output pixels unset instead of filling them with the caller's default value. The thresholded gradient output can overflow when cast to a byte and wrap to small values. All three should produce correct, stable images.

The WPF-to-GDI conversion encodes to PNG into a MemoryStream inside a using block and returns a Bitmap built on that stream. GDI+ needs the stream to stay alive for the Bitmap's lifetime, so later use after disposal can fail. A simple fix is to decode into a temporary Bitmap and return a copy made with the Bitmap copy constructor, which owns its own pixel data. Keeping the stream open instead would leak it, so I'd rather copy. A test should use the returned bitmap's pixels after the call returns.

In the rotation loop, when the back-mapped oldX/oldY falls outside the source (below zero, or its int cast at or past imgWidth/imgHeight), the code just continues. That leaves result[y][x] at whatever it was set to before, not defaultValue. I'll assign defaultValue before each continue. In the edge/gradient step, gxy[0] at or above argT is cast straight to byte, and values above 255 wrap. I'll clamp it with Math.Min against 255f first. Tests should cover corner pixels after rotation and a strong gradient that should saturate at 255.